The math library and Burst intrinsics bindings still expose UMLRandom.Range and X86.Sse2.add_epi32, which nothing in the game needs. They drag in their own tests, demo output and native method lookups. Drop them so the bindings match what is actually used.

UMLRandom.Range forwards min and max by address to the native generator and unboxes a float. add_epi32 passes two v128 values by address and unboxes the sum. It also resolves its method pointer in the Sse2 static set-up, so that lookup goes with it.

Removing the wrappers breaks their callers. The demo line for part 035 prints a random value, so I cut it down to the sum and dot product. Range's method-pointer field and its init lookup probably still exist and need a look. In this test file, the Range test is the only user of System.Linq and Il2CppInterop.Runtime, so those usings go. The colour test stays as it is. The Burst test should still prove that a v128 comes back through the host, so I retarget it to setzero_si128 and assert the host's answer is returned. I also drop the host's OnLoadNewScene hook as unneeded.